Two problems in the packet code. A group or command value of exactly 256 is encoded with two hex digits, which corrupts the packet. When this communication path fails, the device stays marked available and the busy flag stays set, unlike after a failed write, so later transfers misbehave.

The packet builder picks between 2 and 4 hex digits with `group > 256 || command > 256`. Two hex digits only reach 255, so a value of exactly 256 falls through to the 2-digit branch and cannot be represented. Every later field is also placed at the wrong offset, because the 4-digit form shifts them. The boundary belongs at 255, and the comment above it says "above 256" too, so I will correct both. A test should build packets with group or command at 255, 256 and 257 and check that 255 uses two digits and the other two use four, with later fields shifted to match.

In the failure path that sets `errMsg = pe.Message` and returns false, nothing is cleaned up. `GlobalVariable.ReadyCommunicationFlag` probably stays set, which blocks or confuses later callers, and the device still looks usable. The comment I am adding says a failed write already does this cleanup. I still need to confirm that in the write path and copy what it does rather than invent something new: `GlobalVariable.USB.ForceAvailable(false)` plus resetting the flag with `Interlocked.Exchange` to 0, just before the return. A test should force this error and assert that the flag is 0 and the device is reported unavailable afterwards.